When every role, profile and lease on a camera has let go of its custom frame settings, the camera is still left forced into custom rendering with our overrides applied. It should go back to its own frame settings, override mask and custom-rendering flag. Otherwise outline hosts and other temporary users leave lasting changes on cameras they only borrowed.

Today EnsureCustomRendering sets customRenderingSettings to true on the HDAdditionalCameraData, and probably saves the camera's frame settings and override mask into CameraState first. Nothing ever undoes this. I want a counterpart, RelaxCustomRendering, that does nothing while CustomHeld is false, while the state still has a Role other than CameraRenderRole.None, or while any Field is still held. Once none of those apply, it clears CustomHeld. If the camera had custom rendering before we touched it (OriginalCustomRendering), or the data component is gone, it stops there and leaves the settings alone. Otherwise it restores SavedSettings and SavedMask and turns the flag off.

Restoring the whole saved snapshot is simpler than reversing each field, because this only runs once all of them are gone. The release paths for roles, profile fields and leases still have to call this. Tests should check three things. The camera is restored only after the last holder goes, not after the first of two. A camera that was custom from the start keeps its own settings and flag. A second call after relaxing does nothing.